When one of the Kira service's transactional operations hits an exception, the response carries the exception message in IslemSonucAciklama, but IslemSonuc is not set. Callers that read that flag can therefore miss the failure even though the transaction was abandoned. Every exception path should set IslemSonuc, so clients can rely on the flag and do not have to parse the description. The Emlak and Ctv services need the same fix.

In the Kira service, each catch block around the transactional work does three things: it copies ex.Message into sonuc.IslemSonucAciklama, disposes trs, and returns sonuc early. It never touches sonuc.IslemSonuc, so the flag probably keeps its default value. A client that checks only the flag sees nothing wrong, even though the work was not committed. I read IslemSonuc = true as the error marker here, with IslemSonucAciklama giving the reason. That reading is an inference, and I still need to check it against how the other return paths and the clients use the flag.

I'll set sonuc.IslemSonuc = true in each of these catch blocks, just before the message is assigned. There are six in this file, including one nested inside a deeper block. I could instead set the flag up front and clear it on success, or route every catch through a shared helper. Either would reach success paths I don't want to re-verify, so I'll keep the fix local. The Emlak and Ctv services have the same catch-dispose-return pattern, and their catch blocks get the same one-line assignment on aReturn and iType. A test should throw inside a transaction and assert three things: the flag is true, the description equals the exception message, and nothing was committed.